When an instrument end tick is constructed or assigned from a null source, its TickLabel is left null. Later cleanup of that storage (VCL_DestroyIntStorge) then fails on it. A null source should instead leave TickLabel in its default state, so the object stays usable and teardown works.

Two code paths in this class take an `other` instance and build `InstrumentEndTick_TickLabel` by copying `other.TickLabel`. Both return early when `other` is null. That skips creating the `OptionalInstrumentProperty` and leaves the field null. The existing comment already admits that VCL_DestroyIntStorge then fails on it. The fix is to give the null branch a freshly constructed property with defaults, using the two-argument constructor with `this` and "TickLabel". The non-null path is unchanged.

I could guard the destroy routine against null instead. But then every other user of TickLabel would also need null checks, so I'd rather keep the invariant that the field is always set. I'll apply the change in both places, the constructor-like block and the one near line 113, and drop the stale comment. A test should build from a null source, check that TickLabel is non-null with default values, and check that destruction completes.